Serial ranges entered on a page are saved without any record of the culture they were entered under. GetStartId, however, looks the range up by culture treated as its region. A range saved from one culture is therefore not matched to that culture, or gets mixed up with another's. Saving a page should store its serial range under the page's culture, so that the start id comes from the right range.

Both save paths call SaveSerialRange with only the page id and the two serial ends. The first, like the second, is followed by the update of LGMS_PER, LDB and PART_ID. The second runs after the item records are inserted. SaveSerialRange writes the range only when both ends are non-empty and replaces any earlier range for the page. It binds only @start and @end, so nothing ties the stored range to a region. GetStartId reads the range model with the culture as its region, and that is the mismatch. I want the write to match the read, so I'll give SaveSerialRange a region argument and bind it as @region. Both call sites pass the culture variable they already hold. Doing the lookup differently in GetStartId would just move the inconsistency elsewhere.

The SQL inside SaveSerialRange has to actually use @region. The insert needs to store it. Whatever clears the earlier range probably should be scoped the same way, or a save under one culture could wipe another culture's range. I still need to check that against how GetStartId filters. The both-ends-non-empty guard stays as it is. An empty culture would be stored as-is, and I should check whether GetStartId can ever match that. A test should save a range under one culture and confirm GetStartId returns its start under that culture. It should also confirm that a range saved under a different culture is not picked up, and that a range with an empty end is not written.